The battle simulator, a debug tool that drives mock fights (foe waves, skill use, a 1000-fight statistics run and the endless/boss wave loop), no longer compiles. It still calls the battle manager, player property updater, resource manager, data pool and sheet rows by names they no longer expose, so it blocks bringing the battle code into the build. It should build against the current battle classes and read the same values it used to: stage, difficulty, pause state, current HP/MP, wave counts, foe IDs and the avatar's skill list. Its simulation behaviour should not change.

BattleSim talks to its collaborators through an older vocabulary. It reaches singletons through a lowercase `instance`: `BattleManager.instance`, `PlayerPropertyUpdate.instance`, `ResourceManager.instance`, and `SingletonBehaviour<BattleSim>.instance`. It reads `combatType`, `stageID`, `difficultLv`, `EndlessStageID`, `EndlessPoint`, `isPause`, `playerHp`, `playerSp` and `isGalleryBattle` off the battle manager. It uses `HP` and `MaxHP` on `CPlayerPropValues` and `RushAmount` and `FoeID` on foe rush rows. It reads `SwankSkillIDs` on the avatar row and sets `CallIn.CallType`. None of these match what the current classes offer, so the file fails to build and drags the battle work down with it.

The cause is drift between the simulator and the classes it depends on, not a logic bug. I want a straight rename pass that maps every old member to the current one and keeps the control flow as it is. The current names are `Instance`, `Battle_type`, `m_curLevelID`, `m_curFoePointDiff`, `m_curFoePointId`, `_IsGamePause`, `m_isTryBattle`, `CurHP`, `FinalMaxHP`, `conveyV`, `foeID`, `m_Type` on the update input, and `DataPool.Player.avatarSkills`. The resource manager is reached as `SingletonBehaviour<ResourceManager>.Instance`. The rules tests already drive foes through `CallIn.m_Type` and read `conveyV` and `foeID`, which backs up that mapping.

Some old names have no direct twin, and these need judgement. The status line showed the manager's `playerHp` and `playerSp`. I'll read `CurHP` and `CurMP` straight from `PlayerPropertyUpdate.Instance.m_props.m_basicProp`, since that is the live hero state the simulator already uses elsewhere. The endless "point" readout moves to `m_totalDmg`, which is probably the closest equivalent and is only used in debug text. The swank skill IDs come from the avatar row's `Prop` column. I still need to check that this column holds the comma-separated skill list that `SplitByComma` expects and that indexes 1 to 3 stay valid.

The alternative is to put the old member names back on BattleManager and the others as aliases. That would spread a second vocabulary through core classes just for one debug tool. The simulator still needs a few values the manager did not hold at all: `EndlessStageRound`, `totalRound`, `m_Combat_PauseTime` and `m_Combat_PauseTBegin`. Those belong on BattleManager as plain members, because the battle scene and result screens read them too. I'll add them there rather than keep simulator-local copies. Inside BattleManager, the experience path also has to switch from `m_playingList`, `m_playerPropValues`, `curPlayUnitProp` and `curPlayIndex` to `m_isPlayerAlive`, `m_playerPropLst`, `m_props` and `m_battleIdx`.

A few places need care to keep the behaviour the same. Sim1000One revives the player by resetting HP to its maximum. That must become `CurHP = FinalMaxHP`, not some base value, or the per-round statistics will skew. The `<= 0` death checks in ZiShaClick and the 1000-fight loop, and the `> 0` check in EndlessPlayerDmg, must all read `CurHP`, or the loops never end. The boss/endless lookup has to keep the +10000 offset for endless mode and difficulty 0. Update must still write the pause text before appending the HP/MP line, as its comment says.

The key test is that the simulator compiles together with the rest of the battle code once it is in the build. The rules tests already use the same foe-driving pattern as Sim1000One (`m_Type`, `ShifterHneck`, `CallOnce`, `CallOut`), so they exercise the calls the simulator relies on. Beyond that, a test worth pinning is that the story-mode foe list built from `FindByID_Diff` holds `conveyV` copies of each row's `foeID`. That confirms the renamed columns still produce the same foe list.